The cruise deck offers no way to play the cruise's tapes from a conversation. Talking to the chef, inspecting a ring or tracing the body's outline should play the matching microgame after a line, with the case or clue it concerns, and then continue the talk differently depending on whether the player won or lost.

The deck scene builds its talk from single-line chunks through Chunk and Chunks. Nothing there wires a chunk's extraOptions to run a microgame after its text, and nothing passes the MicroGameMessage that tells a tape like Interrogate which case to run. Interrogate picks its setup by that message ("chef"), so the message has to travel with the chunk. Each tape also needs two follow-up dialogues. I want one helper next to Chunk that sets doMicrogameAfterText, MicroGameMessage, and a lowered bgmVolume of 0.5. It should build On Win and On Lose children, each an ExtraDialogue with a single line. Writing all of that out inline for the chef, the ring and the outline would repeat the same six lines three times. The outline's tape takes an empty message, and the helper should pass that through unchanged.

The deck scene then uses the helper for the chef NPC and for two Place.Talk spots, and picks up the clues to the left. A test should run the chef's talk on the deck twice. With only the apron picked up, the wrong clue loses, "THE CHEF WALKS FREE." follows and LastGameState is Lost. With the ticket, "ALL RIGHT, I WAS ON THE DECK." follows and the state is Won, with no host errors. That covers the win and lose cases that the standalone Interrogate tests used to check.